The toolbox code is hard to read: projection methods build an object into a local variable only to return it on the next line, and tools pass bare object and relation type numbers instead of named values. Clean this up so it reads clearly while behavior stays identical.

In TeamProjections, the method that builds the canonical Telbevex.Base.Business.TeamOptions assigns the object initializer to a local named canonical and then returns it. The initializer fills teamAE, TeamTelbevexId and a tuple list that is filtered on non-null Item1 and Item2, falling back to an empty list. The local adds nothing, so I'll return the initializer expression directly. Nothing else in the method moves: the legacyTeam conversion and the TeamTelbevexId copy stay ahead of the return.

This belongs to a wider readability pass. Other tools swap literals such as 606, 97 and 502 for casts of the ObjTypes and RelTypes enum members, and DadWrapperProjections drops a similar wrapper local. Each swap has to map to the same integer value, and that probably needs checking against the enum definitions. No new test is needed here. Existing projection tests should confirm that the TeamOptions fields, including the empty-list fallback, come out unchanged.